Several tests check that save data written on a device with a comma decimal separator loads correctly on one that uses a point. Each test switches CultureInfo.CurrentCulture by hand. If a save or load step throws, the culture stays changed and later tests in the same run fail in confusing ways. The tests should always restore the culture, and the pattern should not be copied into every test.

In ConfigAndUtilityTests the conditional-sale test saves the culture, sets de-DE, serializes pm.GetSaveData(true, false), switches to en-US, calls pm.LoadData on the deserialized dictionary, and then puts the original culture back. EntityJobsTests does the same around camp.GetSaveObject and camp.LoadObject. None of this runs inside a try/finally. If serialization or loading throws, the process keeps de-DE or en-US, and other tests that parse numbers with the current culture could start failing.

I'll add a protected static generic helper to GameTestBase. It takes a save function and a load action, runs the save under de-DE and the load under en-US, and restores the original culture in a finally block. Making it generic lets the sale test pass a JSON string through while the camp test passes a dictionary directly. EntityJobsTests then no longer needs its System.Globalization import, and GameTestBase gains it. The assertions that come after the round trip stay the same. In the sale test they check that lastTime parses with the invariant culture to a value within 60 seconds before now.